When converting witness parties (legal persons and natural persons) that reference a representative identifier, the conversion crashes with a null reference if no representatives collection is supplied. It should instead finish normally and leave the party's Representant unset, the same as an unmatched identifier.

In both loops, the one building legal-person witnesses (pm) and the one building natural-person witnesses (pp), a non-blank IdentifiantRepresentant triggers a FirstOrDefault lookup over the representants collection. That lookup assumes representants is never null. When the source data carries a representative identifier but no representatives list, the lookup throws and the whole conversion fails. The comments already say an unmatched reference leaves Representant null, so a missing collection should behave the same way.

I'll use the null-conditional operator on representants in both places. The lookup then yields null and the party is still added to partiesTemoins. I could instead default representants to an empty sequence at the top of the method, but the null-conditional is a smaller local edit with the same result, and it keeps the existing exact Identifiant.Equals match. A representative whose own Identifiant is null would still throw inside the lambda. That is a separate issue, so I'm leaving it alone here.

Tests should cover both party kinds with a null representants argument and a non-blank IdentifiantRepresentant, asserting no exception, Representant null and the party present in the result.